In CheckingClass, the parameters of CheckingSubTemplate are named firstcode and secondname. These names do not say what is passed, and "secondname" suggests a name when the value is actually a menu code. Callers can easily swap the arguments. The parameters should have names that clearly say they are the sub-menu code and the menu code.

CheckingSubTemplate takes an option, two strings and an out State. It binds firstcode to the @SubCode parameter and secondname to @MenuCode, both NVarChar(20), before calling the database. The generic names hide this mapping. A caller has to read the method body to learn which code goes first. "secondname" is also misleading, because @MenuCode holds a code, not a name. I am renaming the two parameters to submenucode and menucode so they match the SQL parameters they feed. This is the same kind of cleanup as renaming TransStkType to TransMjvType in IsMjvCaseAproved.

Only the names change. The order, the types and the out State signature stay the same, so positional callers still compile and behave as before. The one risk is a caller that passes these arguments by name (firstcode: or secondname:). I still need to search the project for that and update any such call. No new test is needed. Existing calls should produce the same @SubCode and @MenuCode values as they do today.